When a policy tile with an unaccepted policy is refreshed more than once, tapping Accept runs the accept logic several times, once for each earlier refresh. The accept button should act exactly once per tap, for the tile's current state, however often the view has been refreshed.

Right now, whenever Refresh runs and `policyAcceptance` is null, it attaches a new anonymous async lambda to `acceptButton.Clicked`. Nothing ever detaches the old ones, because they are anonymous and no reference to them is kept. After several refreshes, one tap runs every stacked handler. Each of them sets the pressed colour, waits, does the accept work and calls `NavHelper.GoBack(true)`. That can record acceptance more than once and navigate back several times.

I'll keep the handler in an `EventHandler` field, `acceptHandler`. Before building the new lambda I unsubscribe the previous one, then subscribe the fresh one. Unsubscribing a null delegate is a no-op, so the first refresh is fine. I'd rather replace the handler than guard with an "already subscribed" flag, because the lambda captures state from the current refresh, and the newest closure should be the one that runs. The self-removing handler further down already deals with its own one-shot behaviour, so I'm leaving it alone. One case still needs a look: a refresh where the policy is now accepted doesn't reach this branch, so a stale handler may stay attached. A test should refresh an unaccepted tile several times, tap once, and assert that accept and GoBack each happen exactly once.